When someone types a non-numeric or out-of-range value into the tuning bandwidth field, the getter that decides whether the button is enabled throws instead of answering. Such input should simply leave the button disabled, so the view stays stable while the user is editing.

Right now the getter checks that Bandwidth and InertiaRatio are non-empty and then calls Convert.ToUInt16 on Bandwidth. Text like "abc", "-5", "1.5" or anything above 65535 makes Convert throw. Nothing in the getter catches it, so the exception escapes a property the view reads while the user is still typing. The existing comment even says so. The fix is to try the parse and return false on failure, which matches what the getter already does for empty strings and for values outside the limits. Catching the exception around Convert would also work, but it reads worse for a check that fails every time someone types a stray character.

The same Convert.ToUInt16(Bandwidth) pattern sits in a sibling view model, so I'm giving it the same treatment. MinBandwidth and MaxBandwidth are parsed on every call as well, and they probably need a look too. Tests should check that garbage, negative and above-65535 bandwidth strings return false without throwing, and that the "100" versus "600" example against limits "1" and "500" still holds.